If the agent overlay is told to show again while it is still fading out, it stays hidden or stuck at partial opacity. The show request is ignored because the window still counts as visible. Showing the overlay should always bring it back to full opacity and keep it on screen, even partway through a hide.

Right now ShowOverlay only runs its fade-in when the window is not visible. HideOverlay starts a fade to zero and hides the window in the animation's Completed handler. If ShowOverlay is called during that fade, IsVisible is still true, so nothing happens. The fade-out finishes and the window hides, even though the caller just asked to show it. Interrupting the fade is not enough either. The existing comment already warns that a replacing animation may or may not let the old Completed run, so a late Hide could still fire after a re-show.

I'll move the fade-to-1 animation outside the IsVisible check so every show call restarts the fade-in from the current opacity. I'll also add a _hiding flag: ShowOverlay clears it, HideOverlay sets it, and the Completed handler calls Hide only if the flag is still set. I prefer this over detaching handlers or tracking animation instances because it is simple and covers both orderings. A test should run hide, then show before 180ms, and check that the window stays visible at opacity 1 once the fades settle.